On this adjustments screen, the federal amount labels can be left holding stale or designer text when no federal row is read. showControls and ValidateInputs then misread them, because both treat the bare "$ " prefix as an empty amount. Separately, pressing for help while the focus is on a named control that has no Tag, but whose parent does, crashes with a null reference. Both paths should behave correctly.

In the retrieve routine, just after the region name is set, the eleven federal labels (tuition fee, education expense, student loan interest, alimony, moving expenses and the others) are not reset. They only get a value if a federal row is read. showControls and ValidateInputs treat a label that holds only "$ " as an empty amount, so a label with no row behind it can look like it has a value. I will set every federal label to "$ " before the try block. That way, whatever the retrieval loads afterwards overwrites this default, and a missing row leaves the state those checks expect. I should check that every federal label these checks read is in the reset, and that nothing else in the try block depends on the old text.

The help handler goes in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, it calls ActiveControl.Tag.ToString() whenever the control's Name is non-empty. A named control with a null Tag under a tagged parent therefore throws. I will add a null check on the control's own Tag to that branch, so that case falls through to whatever handles the parent's Tag, which probably reads the parent's Tag. A test should cover the federal labels after a retrieve with no federal row. It should also cover help on a named, untagged control inside a tagged parent.